The corrosion sub-strake split in the modeler no longer builds against the current strake and section data model. It still uses the older wrapper members for strake id, type, thickness, material, corrosion, region, name and sub-strake lists, and older helper names for the region polygons and for making sub-strakes. Until it builds, corrosion regions cannot be assigned and sub-strakes cannot be produced for a section. The split should work against the current model and keep its present behaviour: the same region assignment, the same handling of old sub-strakes, and unique ids for the new ones.

The split routine clears the section's sub-strake collection, flattens the long strakes, and finds the bottom limit from the bottom horizontal bulkhead strakes. It then retires old sub-strakes, cuts shared strakes per compartment pair, runs the 3 m and 1/3-depth polygon tests, assigns regions, and finally builds StrakeModel sub-strakes for every split LongStrake. All of this reaches the data model through members like StrakeTableInfo.StrakeId, StrakeInfo.StrakeType, SubstrakeInfo.Region, StrakeDisplayInfo.StrakeName, CorrosionSubstrakes, Deleted, CorrosionSubstrakeDictionary and StrakeDictionaryForCorrosionCalculation. The model now exposes value-wrapped properties instead: StrakeID.Value, MemberType.Value, StrakeRegion.Value, StrakeName.Value, Thickness, Material, CorrosionAddition, SubStrake, IsActive, Section, and on the section SubStrakeList and ChildListUnderStrake. That mismatch is the reason the file no longer builds.

One option is to add compatibility properties on StrakeModel that forward the old names. I don't want that. It leaves two names for each piece of data, and other code in the modeler already uses the current names, for example the code that renumbers sub-strakes by StartY. So I'll move this file onto the current members directly. I'll also add the using for Csrs.Common that it now needs.

Several helpers on the modeler now go by different names. The polygon builders are PolygonFor3Metre and PolygonFor1_3, the intersection and containment tests are CrossedEntities and EnclosedEntities, and the screen-rectangle helper is Get2DSize. Region setting is AssignRegionForCorrosion, and the three split passes are the AssignCorrosionRegionFor... methods. For the shared-strake cut, LongStrake carries StrakeId, not StrakeID, and holds its pieces in SubStrakes rather than Children. Each piece gets its curve through AddSubStrakeWithCurve, which also breaks a composite curve into its parts. New ids come from GetNextStrakeId, which looks one past the largest id across the strakes and their existing sub-strakes. Some of these helpers still need writing or checking in the sibling files.

The semantics have to stay put. Old sub-strakes are retired only when a strake has more than one. They used to be flagged Deleted = true, and the matching idea now is IsActive = false. Their ids still have to be taken out of every list in ChildListUnderStrake before the strake's list is cleared. A strake with fewer than two LongStrake pieces keeps its own region on StrakeRegion.Value. A split strake gets one StrakeModel per non-empty piece, copying MemberType, Thickness, Material and CorrosionAddition from the parent. Pieces of a strake that has a longitudinal bulkhead still inherit the parent's region.

There are edge cases to keep in mind. The FirstOrDefault lookup of the strake model can still return null, and the outer handler would then end the run. The rename doesn't change that, so I'll leave that behaviour alone. GetNextStrakeId counts sub-strakes already attached to strakemodel.SubStrake, so pieces added earlier in the same loop should not clash with later ones. I need to confirm that m_sectionDataModel and the section parameter are the same object here. A section with no strakes gets id 1.

A test should run the split on a small section and pin down four things. Pieces from an earlier run end up inactive, and their ids are gone from ChildListUnderStrake. A shared strake with n combined compartments gives n - 1 pieces. Every new sub-strake id is unique and greater than every existing id. Unsplit strakes carry their region on StrakeRegion.Value, while split ones carry regions only on their sub-strakes.